In the phase-3 hint animation, every star's fade-out is timed by star 0's clock rather than its own. Stars that run on different timings vanish at the wrong moment. Each star should fade according to its own phase-3 time, consistent across all levels.

In the phase-3 branch of Level20, each star's position already comes from its own timeOfAnimationHint3[i]. The alpha, though, is computed as alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] − 5) / 2, then clamped at 0. So every star's fade is driven by star 0's elapsed time. If star 0 starts phase 3 earlier or later than star i, star i fades early, late, or before its own 5-second mark. The fix is to index the time with i, matching the position math. I prefer this to syncing all stars to one clock, because the per-star arrays exist precisely so each star runs on its own clock.

The clamp at 0 stays. The same copied expression appears in many other levels (Level01 through Level21, Alrivo), so they all need the same fix. Comments there that claim the stars fade together on star 0's clock must be updated. A test should start stars at staggered times and check that each one's alpha reaches 0 two seconds after its own 5 s mark, when its base alpha is 1.